The lobby state machine reaches every shared manager through static fields on Main whose names are unclear single glyphs or short letter runs such as ࡏ, ࢤ, bei and beg. Other scripts reach the same objects under yet other names, such as m_TableServer, GAMEROOM or m_CurLobbyState. Nobody can tell from a call site which window or manager is involved, and the same object has several names across the project. I want Lobby's state machine to refer to each manager by one descriptive name that every other script also uses. Its behaviour must not change.

Right now Lobby's coroutine drives the LOADING, LOGIN, INTRO, CREATENICKNAME, LOBBY and STAGE states entirely through Main's static fields. Each branch reads like a cipher. Main.ࡏ sets the loading text, Main.ࡀ sends REQ_Login, Main.ࢤ holds user data, and Main.beg opens stages. To work out what a line does I have to go to Main and check the declared type of each field. That makes the login sequence hard to follow: it parses the download data, loads the game table, checks maintenance and version, then requests clan info, inventory, mail and farm data in order. The mismatch is the bigger problem. Stage calls the table manager m_TableServer, StageResultWindow calls it m_ClientInfoManager, and Lobby calls it ࢯ. The message box is m_MessagePopupSystem in one file, GAMEROOM in another and bei here.

I am settling on a single st_-prefixed name per manager, taken from the type it holds: st_LobbyBGWindow, st_SFXManager, st_PHPServerLayer, st_GameTableManager, st_UserData, st_MessageBoxManager, st_Stage, st_BattleManager, st_TalkWindowManager, and so on. The login window keeps the name LoginWindow, without the prefix. I could keep the m_-prefixed aliases that some scripts already use, but those are not consistent with each other. Several of them also name the wrong concept: a field called m_Option is really the pet window. Deriving each name from the field's declared type is the only mapping I can check, so I confirm every one against Main before renaming it rather than trusting the old alias. For example, ࢀ maps to LobbyWindowManager, beo to StageWindowManager and bfx to CharCard.

A few UserData members that Lobby reads also get names. ࡌ is used as the index into localized tables, so it becomes m_LanguageIdx. bsn is what SetArtifactState receives, so it becomes m_ArtifactString. bsu gates opening the character card once and is then reset to -1, so it becomes m_SelectedGoblinIdx. Other members stay as they are for now because I cannot yet name them confidently: eventState.ࡦ, the maintenance struct's ࢶ, ࢹ and bsb, m_UserInfo.ࠉ and ࡣ, the table's ࢂ, and Main.bha. Renaming those is separate work.

Control flow has to stay exactly as it is. The login click flag is cleared on entering LOGIN. Only a ParseDownloadData result of "1" continues; anything else clears the flag and reopens the login window. A maintenance value of 1 queues an ExitApp message. A server version above 7 queues the update prompt and sets Main.bha. An empty nickname routes to INTRO. Clan info is requested only when the clan value is not -1. Entering the lobby calls st_LobbyWindowManager.OpenWindow twice, as it does today. I leave that untouched and rename both calls so the sequence of calls does not change.

This cannot be done in Lobby alone. Stage, StageResultWindow, LobbyWindowManager and the other scripts that touch Main must move to the same names together. Main's own declarations also need renaming, and so does anything assigning these fields at startup. Any scene or prefab wiring that depends on serialized field names needs a look too. Otherwise the old names go dangling, or a reference ends up pointing at the wrong manager.

The first check is that the project compiles with no leftover references to the old names. Beyond that, a test should confirm that a failed login still reopens the login window. It should confirm that a successful login for a user with no nickname ends in INTRO. It should also check that a pending selected goblin index opens the character card once and is reset to -1 on lobby entry. Those are the spots where a wrongly mapped field would quietly send a call to another manager.